The test harness can start the application and read its event log, but it cannot drive the live data path: nothing lets a test go through the startup dwell, begin the simulation from the Simulation menu, click menu items or buttons, call the form's private handlers, or wait for a particular log line that appears after a given point. A timed-out wait also gives no hint of which condition failed. Tests of alarms, battery, faults and the sensor grid need these helpers, along with the Handle(itemID) lookup of a tag's OPC item index, so they can be written briefly and fail with clear messages.

Today the test module starts the UI on an STA background thread and waits until Main.frmMap has a handle and is visible. It has OnUi overloads that invoke on the form, a WaitFor that polls a condition every 100 ms and throws "condition not met in N s", and EventLogLines, which reads lstEventLog. Every helper that touches the form writes out Main.frmMap in full. That is enough for the start test, but the live data tests must go further. They need the program past its startup dwell, with Begin Simulation clicked and the simulated units reporting.

First I add a Form property that returns Main.frmMap and use it everywhere, which keeps the tests short. Started() calls Start() and then waits on Main.vStartup. Simulating() calls Started() and clicks mnuBeginSim. The simulation should begin only once per test process, because the form is shared across tests, so an m_simulating flag guards the click. The wait after it still runs on every call. It waits until vToxXStatus(1, 3) and vToxXStatus(2, 1) read "Enabled" and vDevType(1, 1, 6) is "CWA". Later tests then rely on a settled state and not just on a click.

Clicking goes through PerformClick on the UI thread, with one overload for MenuItem and one for Button. Some behaviour, such as a click on a detector icon, sits in private handlers like Tox_Click and FormatGridRow. For those I add CallForm, which looks the method up by name through reflection with instance, non-public and public binding flags and invokes it on the form's thread. I could make those members public instead, but that would change the form only for the tests. A name lookup is brittle, since a misspelled name gives Nothing and a null reference. Still, it is the least intrusive choice.

With many waits in one test, the timeout message has to say which wait failed. I add CallerLineNumber and CallerFilePath optional parameters to WaitFor and put the file name and line in the message. Existing callers still compile, because the parameters are optional and come after seconds. For log assertions, LogCount records a starting point and WaitForLine searches only the lines after it for one that contains every given part. This matters because the set and clear actions of an alarm both write lines with the same instrument and sensor text. Without a starting point, an earlier line could satisfy the wait. On timeout it rethrows with the parts it wanted and up to 40 lines after the start, which is far more useful than a bare timeout. Handle(itemID) returns Array.IndexOf over Kepware.vOPCItemID, so -1 means the tag is unknown.

Driving the real path brings up bugs in other files that have to change too. ConnectedGroup_DataChange has no Handles clause for vOPCGroup.DataChange, so it probably never fires. EnumGasValue throws from CSng on text such as the LO, MID and HI set points of a CWA sensor, so it should return non-numeric text unchanged. One seeded value reads "O.O" where "0.0" is meant. The EOL fault row checks CAL_FAULT where it should check EOL_FAULT. The grid code should also call UpdateRSSIEventLog. The start test moves to Form as well.

The tests should cover the following. After simulation, Panel3 clears, the icons and the Prolinx image match, and the grid cycles to unit 2 with Cl2, PPM and Clear values. Setting a unit 1 alarm freezes the cycle on ToxX_01, shows ALARM, colours the sensor cell red and logs Level 3 Alarm, and clearing it logs Level 3 Normal. The battery menu moves the bar between 50 and 100 and logs each change. Tests that freeze the cycle must resume it in a Finally block, so the shared form stays usable for the next test.